The career screen script is hard to follow in a few spots. A loop that scales each style's content offset stores the result in a variable named for "result", and the block that sets top-bar text alphas uses a variable called `outer` for a plain style index. When the screen reopens, the starting list position and scroll input also recompute the 260-pixel height scaling inline, though the class already keeps that scaled value. I want these spots to read clearly and reuse the existing value, with no visible change in layout, fade-in or top-bar colours.

The career screen does three things I want to tidy. During setup it loops over `GUI_S` and scales each entry of `GUI_SA` from the 854x480 reference to the saved `Screen.w` and `Screen.h`, then assigns the result to `contentOffset`. When `firstAnim` is set on reopening, it resets `GUIrect` to a y of 260 scaled by `Screen.h / 480` and sets `przesunListInput` to the negative of the same value, so the fade-in replays from the top of the list. Further down, it sets the alpha of `guiUpBelka.GUI_S` entries 10, 11 and 12 to 1, 0 and 0 through a reused local `int`.

None of this is a bug. The trouble is that the names mislead. `wynik` in the loop is just the scaled offset, and `outer` suggests an enclosing loop counter when it is only the index of the style being changed. The 260 scaling is written out twice in the reset, even though the class already uses `Liczba_260_H` for that scaled height. Keeping two spellings of one number means they can drift apart if the reference height or the 260 constant ever changes.

I will rename the loop local to `offset` and the style local to `index`. I will also make the reset read `Liczba_260_H` for the rect's y and `Liczba_260_H * -1` for the scroll input. I considered collapsing the three colour assignments into a small loop or helper. I am leaving their structure alone because entry 10 gets alpha 1 while 11 and 12 get 0, and the explicit lines show that difference plainly. I also considered folding the `PlayerPrefs` lookups in the content-offset loop into cached locals. That is a bigger change than this readability pass needs. The renames are purely local, so nothing outside these methods refers to them.

The risky part is the `Liczba_260_H` substitution. It only keeps behaviour if that field holds exactly 260 * `Screen.h` / 480, and if it is already assigned by the time the `firstAnim` branch runs. I still need to check where it is computed. If it is set once at startup and `Screen.h` in `PlayerPrefs` can change later, the old inline form would follow the new height while the field would not. Negating with `* -1` rather than a leading minus gives the same float result, so that part is harmless.

The same kind of cleanup is happening alongside in other scripts: a misspelled notice-animation method name is corrected, and redundant casts are dropped. No callers elsewhere need to change for this file. To check the change, I would open the career screen, leave it, and reopen it at a non-reference resolution. `GUIrect.y` and `przesunListInput` should equal the previous inline values. Top-bar entries 10, 11 and 12 should keep alphas 1, 0 and 0. The content offsets should be unchanged.